The P3R type files carry a long tail of unused `using` directives, such as Core.Constants, Core.Hooks, Reloaded.Hooks enums, UE4_27 types and a static import of MemoryConstants. This makes the files noisy and ties them to namespaces they never use. Each file should import only the namespaces it actually needs, and everything should still compile.

In this file the header imports UE.Toolkit.Core.Constants, Extensions, Hooks, Meta.Interfaces, the Reloaded.Hooks.Definitions.Enums namespace, the UE4_27 types, and a static MemoryConstants import. It also brings in System, Collections.Generic, InteropServices, UE.Toolkit.Core, the factory interfaces and UE5_4_4. The body probably references only the UE5_4_4 types and factory interfaces. The 4.27 namespace and the hook and constant namespaces look like leftovers from a shared template. I plan to drop those and keep the rest. The main risk is ambiguity or a missing type. If UE4_27 and UE5_4_4 both define a name, removing UE4_27 settles the resolution on UE5_4_4, and that still needs a check.

Other P3RTypes files have the same clutter. In one or two of them UE5_4_4 may actually be needed and will have to be added explicitly. I prefer pruning by hand over a global using, because a global using would hide the version dependency. The test is that the project still builds with no new warnings, and that type resolution does not change.